Script lines that contain decimal numbers, such as "$x = $x-1.5", fail to tokenise. The lexer rejects the '.' as an unrecognised character, so scripts can only use whole numbers. Decimal literals should lex as single numeric tokens and give the same value on any machine locale.

The lexer's number branch starts on Char.IsDigit and keeps appending only while the character is a digit. The existing comment admits it: in "1.5" the run stops at '.', and the next pass hits '.' as an unrecognised character. The fix is to let the loop also accept '.', so the whole literal becomes one token that Double.Parse turns into a double. Once a dot can appear, parsing with CultureInfo.CurrentCulture is a trap. On a locale that uses a comma as the decimal separator, "1.5" would parse wrongly or throw. So I switch to InvariantCulture. The sign handling around the parse stays as it is, so "-2" still comes out as -2d.

A simple loop like this also accepts malformed runs such as "1.2.3". Double.Parse will probably throw on those, and that is acceptable for now. The existing tokeniser test should change from 1 to 1.5 so it covers a fractional value after a Sub symbol and checks that it becomes 1.5d. The rest of the expected token sequence stays the same.